The part-building code in the Pentair IntelliCenter device driver is harder to read than it should be. Nearly every builder (pump, heat sensor/heater, temperature, switch, other pump, setpoint, heater) copies its object name into a throwaway local with the unclear name `id1` and passes it on once. The shared helper that creates or reuses a part uses the same unclear parameter name. The request that lists keys also converts its attribute list in a roundabout way. Please tidy this up so the code states its intent directly. Part IDs, names, types and the JSON sent to the controller must not change.

Each part builder follows the same pattern. It computes a string such as o.Objnam, o.Objnam + ":RUN" or o.Objnam + ":htest", stores it in a local called id1, and passes that local to create exactly once. Nothing else reads the local afterwards. The name id1 suggests there could be an id2, but none exists, so the reader has to look for one for no reason. Inside create, the parameter is also named id1. It is used as the dictionary key for existingParts and as the ID of a newly built SOLNOTECPoolPartDevice, so it really is the part's identifier. That is what its name should say.

I plan to inline the expression straight into the create call in pump, the heater/sensor builder, tempPart, switchPart, otherPump, setpoint and heater. I also want to rename the create parameter to something that says it is the part ID. Another option is to keep a local in each method with a better name. But a local used once adds a line and an extra name in seven places, and the expressions are short enough to read inline. The heater/sensor builder's call grows longer because its name argument contains a ternary. It is still one statement, and the type local computed just above it stays as it is.

The ID strings have to stay exactly the same. They are the keys into existingParts, so any change would stop existing devices from being matched and reused. I need to keep the ":RUN" and ":htest" suffixes character for character. The plain Objnam cases must stay plain, with no suffix. The rest of create does not change: the lookup, the `as` cast, and the rule that a non-pool-part device found under the same ID gets replaced. Only the name it uses for the ID changes.

The List helper builds the "keys" array with attrs.Cast<object>().ToArray(). That forces the call onto the params object[] constructor of JArray. Passing attrs directly should go to the single-object constructor. I expect that one to enumerate a non-string IEnumerable and add each element as its own token, so the array comes out the same. A single string would be a problem because it is not expanded, but attrs is IEnumerable<string>, not a string, so it is expanded. Still, this is the one spot where the result depends on the JSON library and not just on naming. I need to confirm the serialized request is still a flat array of key strings and not something nested.

No other code has to change. create is private and only called from these builders. The parameter rename does not reach any callers, because they all pass it by position. I should still search the file for any leftover use of id1 once I am done.

A test should pin down the observable results. For each builder, the created device's ID should equal the expected string: Objnam with ":RUN" for the filter pump, with ":htest" for the body temperature part, and plain Objnam elsewhere. A second pass with the same existingParts should return the same instance and not a new one. For List, the test should serialize the result for a small set of attributes and compare it to the expected JSON. That means "objectName" plus a flat "keys" array of strings in the original order.